The tender receipt printed for a closed sale shows no item lines. The items appear only in the header section, and the tender block that follows (card or cash, amount paid) does not list them. Customers and staff want every item to appear on the tender receipt, with quantity, name and price, on both the raw-port and queued print paths.

In this method, arrhilltoppay1 is built as a separator line, then bold font, then the tender block that branches on _type ("CARD"/"CARD1" and the rest). Nothing iterates dt_hill_item at that point, so the printed tender section carries no line items. I'll loop over dt_hill_item.Rows right after the existing LINE1 separator. Each row becomes an "ALIGNTRIPLE" entry built with Util.Str3Content, using QTY parsed through clsUtil.str2float, then NAME, then PRICE formatted with strformat. A closing LINE1 separates the items from the bold tender block. I'm reusing the same GetContent/ALIGNTRIPLE form the rest of the document uses rather than adding a new layout. An empty table just yields two adjacent separator lines. QTY and PRICE come through as they are stored, so the signs follow whatever the source query produces.

A test should close a sale with two items and check the printed text on both raw and queued paths, across all three MakeSaleBill generations. It should contain both item names, the price strings (negated quantities for the first two, unit prices for the third), "CASH" and the paid total.